The wide-string helpers on Module1 have opaque names: assign is bfo, append is bfp, erase is bpi and length is bpj. Their std.cj counterparts, cqu, cmc, cmg and cly, are just as cryptic. Anyone reading the string code, the map/list teardown code or the tests has to remember which letters mean which operation. These helpers should carry names that say what they do, such as assign, append, erase, length and destruct. Their behaviour and the tests' expectations must stay exactly as they are. The existing tests should read clearly against the new names.

Today the db wrappers forward to std.cj routines. bfo calls ssasn. bfp calls cqu and returns self. bpj returns cmg cast to int. bpi clamps a negative index to 0, calls cmc only when the index is below the current length, and always returns the length after the call, as its summary comment says. ssadd also goes through cqu, and two node-teardown paths call cly on the value at offset 12. None of these names tells a reader the operation. The documented clamping in bpi is easy to lose behind the name.

I'll use descriptive names, Assign, Append, Erase, Length and Destruct, and reuse them for the std.cj overloads rather than inventing separate per-type names. C# overload resolution on the pointer type keeps the db* and std.cj* versions apart. One pitfall is that db.Append and db.Length call their std.cj overloads, so each explicit cast has to stay; without it the call would recurse on itself. ssasn and ssadd probably keep their names for now, since they read as helpers already. Every caller has to move with the rename. That includes the two teardown paths, ssadd, the map/list tests that assign "disk" into blocks, and probably other files that still need a look for leftover uses of the old names.

The tests need no new assertions, only the new names, and they should still pin the same behaviour. Assigning an empty or null string gives length 0 and a zero first word. Append returns self, and self-append through ssadd doubles the text. Erase clamps -5 to 0, leaves "def" untouched at index 3, and trims an oversized count down to "d".